On the SXGA product control, the outline-colour read and the range-colour read both paint the same preview box. That box also appears to belong to a third colour setting. Whichever read finishes last overwrites the other, so a user can never see both colours side by side. Each read should show its colour in its own preview. The control is also being renamed to match the product's name.

Right now buttonOutlineRead and buttonRangeRead both end by setting textBoxIC.BackColor from their three numeric values: OCR/OCG/OCB for outline and RCR/RCG/RCB for range. A comment even records that they share one box and that the last read wins. The name textBoxIC suggests the box belongs to a different setting, so both reads are probably also clobbering that setting's preview. I could keep one shared preview and just document it better, but that still hides information. Giving the outline and range colours their own boxes, textBoxOC and textBoxRC, is the clean fix. The stale comment goes with it. The components are bytes, so Color.FromArgb stays within 0–255 and the Convert.ToInt16 calls need no change.

The new text boxes have to be declared and laid out in the designer partial. Because I'm renaming the class at the same time, every partial declaration and the constructor must carry the same name, or the build breaks. Anything that creates the control by its old name, such as a product list or factory, still needs a look. A test should pin down three things: after an outline read followed by a range read, each preview holds its own colour; textBoxIC is untouched by either read; and the preview changes only after all three bytes have arrived.